Tests that drive the PDaq plug-in through its window hang forever when the code under test opens a modal dialog that nobody answers, such as a message box or a prompt. The test run then stalls rather than reporting a failure. Any dialog left unanswered should be closed after a short time. The test should then fail and name the dialog and its text, so the cause is visible.

Right now the test Host sets up the DB folder and starts the plug-in in its constructor. Dispose only gets rid of the Window and deletes the folder. Nothing watches for modal forms. When a test path calls ShowDialog or MessageBox.Show, it blocks on the dialog's message loop and never returns. The new feedback tests make such a dialog more likely, since they exercise EMG sensors with normalisation. I plan to use a WinForms Timer with a 5000 ms interval, started in the constructor. Its Tick runs on the UI thread, and that thread keeps pumping messages inside a modal loop, so the timer still fires while a dialog is open. On each tick it copies Application.OpenForms to a list first, because closing forms changes that collection. For each form that is Modal and Visible, it records the title and the text of its controls, then sets DialogResult to Cancel, which ends the modal loop.

A background thread would need cross-thread marshalling, so the timer is simpler. Dispose has to stop the timer before the window goes. It throws only after cleanup, so the folder is still deleted. A test should pin that an unanswered dialog makes the test fail with its text and does not hang.